The test that starts an RSProductionSystem with no data store component only swallows whatever exception the start throws. If the start failed for some other reason, the test would still pass. It should state why the start stops, so that a change in that behaviour becomes visible.

Right now the test wraps new RSProductionSystem(program) in Record.Exception and throws the result away. Then it checks only the console output, which shows installation 1 and PythonOrderIntegration being initialised. The comment says the start halts in the data repository's initialisation because no data store component is laid out, but nothing checks that. Any exception, or none at all, would pass. I want to keep the exception in a local declared before the try, because the console has to be restored in the finally, and assert on it after that.

The failure is probably a null dereference. The repository takes the data store from the initialised components, finds none, and subscribes to it. So I assert the exception is a NullReferenceException and that its stack trace contains "Datarepository.InitializeDataRepository". That pins the failure to the repository and not to some earlier step. It stays a little fragile, since it depends on the method name appearing in the trace. The existing output assertions stay as they are.